Three things go wrong across a restart or a trip to the background.

First, if double money is still running when the game closes, offline earnings should count the seconds it had left as doubled, at the rate from before the close. Second, a free gift that was ready before the app went to the background should still be ready when it comes back. Third, if the device region changes between sessions, for example from US to German date order, the saved board should still load with the same box levels and not be lost.

These need tests that reproduce each case.

The current offline test in BoostAndOfflineTests ends after the double-reward video. It checks that watching it doubles the earnings and that the double-tips popup appears. Nothing yet covers a boost that is still running at quit, a pause and resume with a gift ready, or a save written under one culture and read under another. I plan to extend that test and add a new fact, so all three cases run through the real GameRun flow instead of isolated helpers.

For double money, I start the boost, wait a few seconds, and read GameSystem.Instance.DoubleMoneyTime as the remaining time. Then I quit. I step the player loop one frame so what the quit sent reaches the server before it moves on. Then I push the server clock 7200 seconds ahead and launch. The expected band is (3594 + doubled) to (3660 + doubled) times rate times 0.2, plus 50 of slack. That pins down that the leftover boost seconds are added at the old rate, not dropped and not applied to the whole absence. Next I check that FreeGiftTime is 0, move the clock on another 300 seconds, pause and unpause, and assert it is still 0. A ready gift must not restart its countdown on resume.

For the region case, the likely cause is a date stored with the current culture's format and parsed back under a different one. I move the server clock to the 15th of the current month at noon, because a day past the twelfth cannot be read as a month under day-first parsing. A month-first date then fails or misparses instead of quietly landing on a wrong but valid day. I set CultureInfo.CurrentCulture to en-US and restart so the save is written under it. Then I quit, step a frame, switch to de-DE, and launch.

The assertion compares Board.Levels with the levels recorded before the restart. The original culture is restored in a finally block, so a failure cannot leak de-DE into other tests.